The debug shapes that the conveyor belt draws during its collision-correction step sit under the general conveyor visualization tag. They cannot be turned on or off apart from other conveyor debug output. Those shapes are the swept box, the influenced bounds, the exit and hit markers, the predicted position and the fallback raycast. When tuning belt physics I want to see only this movement-correction detail, and I want to hide it otherwise. It is drawn every fixed step and clutters the scene. Please file all of it under a tag meant for conveyor physics.

The correction routine runs each fixed step. It draws a red box for the influenced bounds pushed along deltaPosDir by boxCastDist, and a green box for the bounds in place. When the box cast path runs, it also draws a grey marker at the exit point projected onto the rigidbody's Y axis, a blue marker at the projected hit point and a small yellow box at _rigidbody.position plus deltaPos. In the other branch it draws a white ray from the bounds centre over colliderExitDist. Every one of these calls passes PhysicsVisualization.VisualizationTag.Conveyor, so they share one filter with whatever else uses that tag.

I mean to give these calls a dedicated tag, ConveyorPhysics. That name probably has to exist on the VisualizationTag enum first. I still need to look at whether that enum already defines it, or whether Conveyor gets renamed or kept. If Conveyor goes away, every other caller that uses it has to move too. If it stays, those callers keep their current grouping. I am choosing one physics tag for the whole routine and not a tag per shape. The red, green, grey, blue, yellow and white shapes only make sense when read together: the swept volume, the hit, the leading face and the resulting move. Splitting them would let someone turn on half the picture and misread it. I also prefer this to reusing some other existing tag. The belt's physics debug output should stay grouped with the belt and separate from its non-physics visuals.

Nothing else about the drawing changes. Sizes, positions, colours and the Time.fixedDeltaTime duration stay as they are, and so do the cast logic and FindFirstInfluencingHit. The edit is only the tag argument at each call site. The one edge case is missing a call. Any DrawBox or DrawRaycast in this routine still tagged Conveyor would show up under the wrong filter. So I will check that both branches, the box-cast one and the raycast fallback, are converted completely.

For verification, the code must compile against the enum as it is then defined. A check should cover the filtering behaviour. With only the conveyor-physics tag enabled, every shape the taken branch draws from this routine should appear, in both the box-cast and raycast branches. With that tag disabled, none of them should be drawn, whatever the state of the plain conveyor tag.